When a declaration statement is left unreplaced and commented out, the missing dependencies it records are gathered for the wrong node kind: type definitions instead of pragmas. Dependency reports for this commented-out code should reflect its pragma content so they stay accurate.

Today `OraToSSDeclarationStatementNotReplaced` records missing dependencies before it comments the node out, so they are still reported even though the code no longer appears in the output. It then attaches the `OraPlTypeDefinitionNotReplaced` EWI inline and calls `PrettyPrinter.CommentOut`. The dependency call is made as `AddMissingDependencies<OraPlTypeDefinition>`. That generic argument probably selects which node kind's dependencies are collected. If so, what gets reported for pragma-bearing declarations that fall into this path does not match what is actually being dropped.

I only plan to change the type argument to `OraPlPragma`. The ordering stays as it is: dependencies first, then the EWI, then commenting out. The EWI name and its `[nodeName]` argument also stay unchanged. I don't want to collect for both kinds, because that could report dependencies twice. I still need to confirm how `AddMissingDependencies` uses its type parameter and whether other replacers rely on the old behaviour.

A test should feed in an unreplaced declaration that contains a pragma. It should check that the pragma's dependencies are reported as missing, that the output has the commented text with the inline EWI, and that type-definition dependencies are no longer added from this path.